Two random-number assignments in Enemy3control wrap their UnityEngine.Random.Range calls in redundant outer parentheses. This reads like leftover noise and makes a reader wonder whether some grouping is intended. The lines should read cleanly, with no change to enemy behaviour.

Two assignments wrap a call in an extra pair of parentheses. One is laserrandom, set from UnityEngine.Random.Range(1, 5) after a one-second wait. The other is count, set from UnityEngine.Random.Range(0, 6) right after enemytama2 is instantiated. The outer parentheses enclose only the call, so they do nothing. They are clutter that suggests some grouping or cast that isn't there. I'll strip them and leave the calls and their arguments as they are.

Because the integer overload excludes its upper bound, laserrandom still comes out 1 to 4 and count 0 to 5. The existing comments that say so stay accurate, and the count == 5 branch still fires on about one cycle in six. This is purely cosmetic, so nothing else needs to change and there's no behaviour to pin down with a new test. A compile and a quick play of the enemy pattern should confirm nothing shifted.